The Step 0 screen of the easy setup shows the wrong text. Its title, message, and three status labels (process mode, camera registration point, comparison file) use word IDs 5500–5507. MainWindow uses the same IDs for each step's title and description, so the two clash. Step 0 should show its own wording without disturbing the step titles.

Step0Ctrl reads its title and message from eWordID, where LBL_TITLE is 5500 and LBL_MESSAGE is 5501. The label setters pass literal IDs to CmnForm.GetWord: 5502/5503 for non‑initialize versus initialize, 5504/5505 for the camera registration point, and 5506/5507 for whether the comparison file is OK. MainWindow takes 5500–5507 for the per‑step titles and descriptions, so one ID cannot hold both texts and Step 0 ends up with the wrong ones. I could renumber MainWindow's step wording instead, but that range serves every step. Moving Step 0's eight words as one block to 5600–5607 touches only this control and keeps the same offsets. I'll add a comment on the enum saying where each range belongs so the clash doesn't come back.

The wording table needs entries for 5600–5607 holding the Step 0 texts. I still need to confirm those entries exist, and that nothing else relies on 5600–5607. Anything that compares Step 0 labels against word IDs has to follow. One test reads lblCompFile through reflection and compares it to GetWord(5506), so it should now expect GetWord(5606). That test should pin the mapping: when the comparison file is OK, the label equals word 5606, not MainWindow's step text.